The allocation-of-vehicle open-item screen loads its analysis-code selection panel and grid analysis-code tables from the generic open-item category. It should use the personal-account open-item category, so the codes users see and pick match the ones personal-account open items are set up with.

Today this method stores the controller, then calls InitCodeTables on VExtendedAnalysisCodeSelectionPanel1 and fetches mAnalysisCodeTables through AnalysisCodeCategory.GetAnalysisCodeCategory. Both calls use AnalysisCodeCategoryEnum.OPEN_ITEM. The fix is to pass AnalysisCodeCategoryEnum.PersAccountOpenItem in both places. Changing one and not the other would leave the panel and the grid columns reading different tables. Grid columns 9 to 18 hold the analysis codes, and columns past the company's table count are handled after this, so the table count now comes from the personal-account category.

Edge case: a company that has fewer, or no, personal-account open-item tables set up. The column handling after this point should still cope, but that needs a look. The state constructors in the related list states are being written out at the same time. A test should check that a company whose two categories differ gets the personal-account tables in both the panel and the grid.